When a form's template page fails to open, the app shows the error message and then carries on filling the form anyway. It runs against whatever page handle was left over from earlier, or none at all. That can give a garbled or wrong output, or trigger a second, more confusing error. When the page cannot be opened, the user should see the error once, and that form should not be filled or listed. This should hold in every form-filling routine, including the ones using the RD1061 message prefix.

Each form routine in this class opens page 1 of the imported document with mobjPDF.open_pdi_page inside a try block and stores the result in mintPDFPage. The catch shows a MessageBox with a prefix ("ITADDBACK" or "RD1061") plus the exception text. Execution then falls through to FormatPDFPage() and the rest of the fill. The first routine's comment says this plainly: filling carries on with whatever mintPDFPage already holds. That is a stale handle from a previous form, or probably an uninitialised value, so the later placing and text calls work on the wrong page or fail in a less clear way.

The simplest correct fix is to leave the routine right after showing the message, with a return in each of the seven catch blocks. I could also reset mintPDFPage to an invalid value and check it before FormatPDFPage, but that spreads a guard through every routine and still lets partial work happen. An early return keeps each routine's shape. I also update the first comment so it no longer describes the fall-through. One routine uses the RD1061 prefix for what its comment calls a refund claim page. That prefix oddity is outside this fix, so I leave the text as is.

It still needs a look whether anything done before the try, such as opening the document into mintPDFpdi, should be closed on this early exit, and what callers assume after these routines return. A test should force open_pdi_page to throw and check that the message appears once and that FormatPDFPage and later fill steps never run.